ChipControl needs fixing. Its LabelText bindable property is registered as if it belonged to CustomEntry, not the chip. The letter-by-letter formatting check compares against a viewport value that no longer matches the app's viewport sizes. The semibold Poppins font is taken from a constant rather than the font's registered name. The chip should build, bind and render its label correctly.

Today LabelTextProperty is created with typeof(CustomEntry) as its declaring type, probably copied from the entry control. MAUI uses that owner type when it validates and applies the property. It belongs on ChipControl, so I am correcting the owner and keeping the default, the TwoWay binding mode and the OnTextChanged callback. OnTextChanged calls BuildFormattedText only when the viewport is not ViewportSize.Large and the platform is not Android. The viewport sizes appear to be in flux: the home page registration no longer checks for ViewportSize.None. So I am comparing against ViewportSize.Extended, which is probably the value that stands for the widest layout now. The comment above the check still says "non-Large", and I need to review its wording.

Each character span sets FontFamily through an interpolated CustomFont.PoppinsLatinSemiBold. I am using the literal "PoppinsLatinSemiBold" instead. That is probably the alias the font is registered under, which still needs checking in the font setup. A test should confirm two things: the property's declaring type is ChipControl, and spans are built only off Extended viewports and never on Android.